In the device plugin loader, the second copy of the configuration, the one handed to CanInstantiate, carries a name that says nothing about its purpose. Readers have to trace it to see why there are two copies. It should be named after its role, with behaviour unchanged.

When the loader instantiates a plugin class, it clones param twice. One clone goes into currentParam. The other, currentParam2, is kept apart so that CanInstantiate judges the settings as configured rather than as the constructor left them. The comment explains this, but the name currentParam2 reads like an accidental duplicate, and someone tidying up could merge the two copies and quietly change what CanInstantiate sees. Renaming it canInstantiateParam ties the variable to its only consumer, the IMultiDevice check that decides whether the loop breaks.

This is a pure rename inside one method. I update the declaration and the single use in the CanInstantiate call, and nothing else. I keep the separate GetACopy call and leave the null-retObj behaviour described in the comment alone, since changing either is out of scope. No new test is needed. Existing plugin-loading tests should pass as they do now, and a compile confirms nothing else referenced the old name.